The interval between server checks for new messages is hardcoded to one day inside the download-decision logic. That makes it hard to change or to shorten while testing. The interval should be configurable from the project's shared settings, so it can be tuned without editing this check.

In ShouldDownloadMessagesHelper, the code converts the time since the last check into differenceInSeconds. It sets hasPassedTimeInterval to true when that value is at least 60 * 60 * 24f, which is 86400 seconds. The literal, with its "one day" comment, is the only place the interval lives, so changing it means editing the decision logic. I want it to come from the shared Definitions class alongside the other settings. So I add a TIME_INTERVAL_FOR_CHECKING_MESSAGES value there, probably defaulting to one day so behaviour is unchanged, and compare against it.

The comparison stays >=, so a gap exactly equal to the interval still triggers a download. The inline comment still says 24 hours, which can go stale once the value is tuned. I still need to confirm the new Definitions member exists and is numeric in seconds, so the comparison with a float works. A test should check the boundary: a gap one second below the configured interval does not set hasPassedTimeInterval, and a gap equal to it does.